The map's UI test still assumes the old galaxy layout. The game now has a third galaxy, so the total star count in the stars label has gone from 28 to 40, and the test fails on those checks. Beyond fixing the totals, the test should also cover the new galaxy. Navigating into it should work. The right system arrow should stop there because nothing lies beyond it. A locked system inside it should explain, in the tooltip, how many stars the player needs to unlock it.

The test opens the map from the main menu and checks Map.StarsLabel at two points. It expects "0/28" before anything is earned and "10/28" after the first galaxy's progress. The denominator is the total number of stars across all galaxies. With the third galaxy added to the game it is now 40, so both expectations have to say "0/40" and "10/40". The numerators are earned stars and stay as they are.

Updating the labels alone would leave the new galaxy untested. The test already uses SystemArrowRight to step between galaxies and asserts Map.ActiveGalaxy after each step. I extend that existing flow. From galaxy 1 I press the right arrow again, wait for the transition, and then click GALAXIES[2]/Buttons3, which is a system that should still be locked at this point.

Three things get pinned down. First, ActiveGalaxy equals 2, which shows navigation reaches the new galaxy. Second, the Button on SystemArrowRight is no longer interactable. That is the edge case: galaxy 2 is the last one, so there should be nothing to the right. Third, Map.ToolTip.Text shows "Collect <sprite=0> 24 to unlock that system!". That checks both the unlock threshold for that system and the tooltip's wording with the star sprite tag.

I keep the waits consistent with the existing steps: 2 seconds after an arrow click and 0.5 after a system click. This avoids asserting mid-animation. The shop steps that follow are unchanged, but they now run after the extra navigation. I still need to check that they don't depend on which galaxy is currently active.